The map tests' row listing reports internal pieces of the options header, such as the options arrow, alongside the real rows. Assertions then pin down layout details instead of what the player sees. The listing should name only the visible ShipPins rows on the large map.

Today `World.Rows` gathers every active `RectTransform` under `Map.m_largeRoot` whose name starts with "ShipPins". Nearly every UI object has one, so decorative children of the header get listed too. That is why the map tests expect "ShipPins Options, ShipPins options arrow" where only the header row really matters. Any restyling of the header would break these assertions without any change in behaviour.

I want to query `Image` components instead, with the same name prefix and `activeInHierarchy` filter. Each real row probably carries a background image, while the arrow probably does not. I still need to confirm that every row the tests care about has an `Image`, and that the arrow has none. Both expectations in `MapTests` then become just "ShipPins Options". The empty-string check after `ShowMapToggles` is set to false should still hold, since hidden rows stay filtered out.